When the application server answers slowly, a call to AS_ApplyUpdates or EjecutarSQL that times out through the gateway is quietly sent a second time after a reconnect. The server may already have applied the first request, so updates and SQL statements such as INSERTs can run twice. A timed-out write should instead reach the caller as a COM error and never be resent.

Today the adapter's AS_ApplyUpdates and EjecutarSQL catch System.TimeoutException, call InicializaServer, and repeat the same call on the new channel. A timeout only means the reply did not arrive in time, not that the server did nothing. A busy server that is merely late can therefore get the same delta or the same SQL twice. For reads a retry might be fine, but these two calls change data. So in both timeout handlers I will throw a COMException built from the exception's type name plus this.Message, the way other failures reach the COM caller. I will not try to detect whether the first call succeeded, because the client has no means of telling. I am leaving the other exception branches as they are.

For a test I need a server that is alive but slow, not one that is gone. The test server helper gets Pause and Resume, which send SIGSTOP and SIGCONT to the process. The test logs in two users and uses reflection to lower OperationTimeout on each adapter's private "com" channel to one second. It then pauses the server and checks that both calls throw a COMException whose message contains "El tiempo de inactividad ha sido superado", which should come from this.Message. The server is resumed in a finally block so later tests are not left stuck.